The helper in the setup window's progress UI that builds the small grey labels for percent, speed and ETA has a vague name that does not say what it returns. It should get a name that states it produces a label, so the layout code reads clearly.

Right now the helper MakeSmall takes an x, y and width and returns a Label. It sets AutoSize off, a height of 20, the given location, and a muted fore colour. The name alone says neither "label" nor anything else about the result, so a reader of the layout code sees lblPct = MakeSmall(24, 100, 120) and has to jump to the definition to learn what comes back. I am renaming it to MakeSmallLabel and leaving the body untouched. A wider refactor, such as one general control factory, is not worth it for a single helper with three call sites.

The call sites are the three assignments to lblPct, lblSpeed and lblEta, and all three need the new name. The file probably has no other callers, but I should search for any remaining MakeSmall references so the build does not break. Nothing in behaviour changes. Positions, widths and the initial texts "0%", "速度 --" and "--" stay the same. A build and a quick look at the progress panel are enough to check it.